The sales and supplier update tests call the `Run` helper, drop its result, and go straight to checking stored values. If the background worker fails or stops early, the test only reports a confusing value mismatch, or can even pass on stale data. The tests should assert that the run completed, so a failed background job shows up clearly as the cause.

Both tests build fixture rows for invoices, credit notes, payables and supplier journal entries. They then trigger the update through `Run`, passing the button, the background worker (`BGWLoadCustomers` or `BGWLoadSuppliers`), the status label and the progress bar. After that they read columns such as `SalesLast01` and `BalanceLast01`. `Run` returns a value, and the word "Completed" appears to be its success outcome, but both call sites ignore it. So a worker exception or a cancelled run is not reported directly. It shows up later as a wrong number, or not at all if the expected values happen to match what was already there.

I will wrap each call in `Assert.Equal("Completed", ...)` so the test fails on the run outcome before it checks any value. I still need to confirm that `Run` returns exactly "Completed" on success and some other value on error. The value assertions stay as they are. In the customer test the check comes before the `period == null` branch, so it applies to every parameter case.